The publish tests include a scenario that opens the goods publish page inside the app's floating window and checks that it fills itself in. That scenario no longer fits how publishing is meant to be exercised, and it is slow and fragile. It should go. Separately, the supplier login flow should also confirm that the user can move from the store page into the user center.

Today the floating-window test logs in as "demo", loads the goods detail page for gp-1002, and waits until Resource.goods reports that guid. It then calls App.Form.ShowFloatingWindow with a goodsRecordDetail address built from goodsClassGuid and goodsBrandGuid, with publish=new and the title "发布商品". After that it polls the embedded chromeBrowser for up to 90 for an image inside .w-e-text, compares the model input against Resource.goods["code"], checks that cs.continueSinglePublish is a function, and closes the window. It depends on remote page content loading, on the injected script, and on reaching into the window's browser directly, so it is the heaviest and most brittle test in the class. It also tests the floating window rather than the publish form itself. I am dropping it. Patching it would keep that coupling alive, and the earlier tests here already cover field filling on the publish page.

I still need to check whether anything else in the test project uses FloatingWindow or the "floatingWindow" field lookup; if nothing does, those usings may become dead. In the login test, after the supplier guid is confirmed, I am adding a click on SoftWareIndex and a wait until the browser address starts with Resource.UserCenterUrlRelease. That pins down that the navigation really reaches the release user center.